The reader wrappers that build empty line-load, nail, uniform-load, geotextile and forbidden-line lists write the list size as a bare 10, once for the array and again for the loop that seeds each entry's name buffer. Those numbers are kept in step with the layout sizes by hand, so a change to a declared maximum would leave these wrappers allocating the wrong length. Each fresh list should take its length from the same named limit the rest of the library uses, and caller-supplied lists should still be passed through untouched.

Right now each of the five wrappers checks whether the caller passed null. If so, it creates a new container (MStabLineLoads, MStabNails, MStabUniformLoads, MStabGeoTextiles or MStabForbiddenLines), gives it an array of exactly 10 structs, and loops from 0 to 10 setting each entry's name field to a new string built from str. The comments describe that string as 1024 NUL characters. The name field is itemName everywhere except the geotextiles, which use geoTextileName. A non-null argument is used as it is: its array keeps whatever length it has, and none of its names are reseeded.

The trouble is that 10 is written twice in every block, and nothing links it to the size the native side expects. One comment even warns that the loop bound has to match the array length, and that a larger bound throws IndexOutOfRangeException. That warning is a sign the number is being kept in step by hand. The same cleanup is happening in the soil, sigma-tau, bond-stress and geometry-layer wrappers, which now use SoilConstants.maxSoilGroups, MStabConstants.maxStressTables and GeometryConstants.maxLayers. These five blocks should follow the same pattern.

I will use MStabConstants.maxLoads for both line loads and uniform loads, MStabConstants.maxNails for nails, MStabConstants.maxGeotextiles for geotextiles and MStabConstants.maxForbiddenLines for forbidden lines. Each constant bounds both the allocation and the loop, so the two can no longer drift apart, and I can drop the warning comment. I still need to confirm that each of these constants is declared in MStabConstants and equals the SizeConst on the matching struct's array field. If any of them is missing, or its value is not 10, the fresh arrays change length, and that should be a deliberate choice rather than something I stumble into.

I considered a shared helper that allocates and seeds any of these lists. I am not doing that. The five containers have different array field names (lineLoad, nail, uniformLoad, geoTextiles, lines) and the seeded field is not always itemName. A generic helper would need reflection or delegates for each case, which costs more than the small duplication it removes. Reading the length from the array after creating it would avoid the second mention of the constant, but keeping the literal constant in the loop matches how the other wrappers are written.

Behaviour should not change for callers. Null still produces a fresh, fully seeded list. A caller's object still goes to the reader as it is, with its own array length and names, and the comments should continue to say so. Uniform loads and line loads now share one limit, which is probably what the native layout intends, but I will check that against the struct declarations.

A test should pass null to each of the five wrappers and check two things: the resulting array length equals the named constant, and every entry's name field is a separate 1024-character NUL string. A second test should pass in a container with a shorter array and confirm that its length and names come back unchanged.